The generated database manual leaves out table and column descriptions stored in the database, and it does not document saved parameter queries. Readers need those descriptions next to the schema. They should also get a stored-procedures page that links to each procedure's own page, which shows its SQL text.

The existing test generates the manual into a folder and reads pages back through Repository.Page. It checks the Customers page for column types such as Memo, the checked.gif marker and PrimaryKey. It also checks that the Orders page links to its master table. Nothing checks descriptive text, and there is no page for procedures. The generator probably reads only structural schema information and skips the Description property that tables and fields can carry. It probably also enumerates only tables and ignores parameterised queries.

I plan to read the Description property for tables and columns and render it on the table page. I also plan to emit a StoredProcedures index that links to one page per procedure. Those pages are named with a "P" prefix, matching the "U" prefix used for table pages, and each shows the full SQL, including the PARAMETERS clause. The sample database needs a Customers description, an Address field description and an OrdersOfCustomer query. The test should pin the exact description strings, the index link, and the start of the SQL text.